The business services and factories name their IPermissionValidator dependency "permissionValidation", which doesn't match its type. In ProjectService, the region labelled "PrivateFunctions" holds public virtual methods that generate tasks from a template. Make the names match what they hold so the code reads honestly, with no behaviour change.

In ProjectService the constructor takes an IPermissionValidator called permissionValidation and passes it to the base constructor. TaskService does the same, and ProjectModelFactory keeps it in a field _permissionValidation that it calls SetModelPermission on. The name describes an action, while the object is a validator, so I rename the parameter and field to permissionValidator throughout. Since C# dependency injection resolves by type, not parameter name, this should not affect registration. Any caller using named arguments would break, though, so I still need to search for those. Other services deriving from the same base probably carry the same name, and I rename them too for consistency.

The "PrivateFunctions" region in ProjectService wraps GenerateTaskProjectByTemplateAsync, which is public virtual. Relabelling the region to describe its contents seems better than making the method private, because it may be overridden or called from elsewhere. In TaskService, the local subtaskRequest holds patch requests for the tasks being updated, not subtasks, so I rename it to patchRequests. The existing tests should pass unchanged. No new behaviour needs a test.